When discount requests are listed with SortBy set to RequestedAt, CreatedDate or Status, the page of plot files does not reliably follow the requested order. The order is meant to be applied before duplicate plot file IDs are collapsed, but whether it survives that step depends on the database provider. Paging can also shift between calls when values tie. Each plot file should be ordered by its earliest matching request for ascending and its latest for descending, with PlotFileId breaking ties. That keeps pages consistent and the ordering predictable for users paging through requests.

Right now the list query counts distinct plot files. Then, for each SortBy value, it orders the individual requests, projects to PlotFileId and calls Distinct. The comment on it already admits that the resulting order depends on how the provider keeps ordering through Distinct. In practice, an ordering placed before Distinct is not guaranteed to survive the translated SQL. For PlotFileId it is the same column, so the outcome is usually fine. For RequestedAt, CreatedDate and Status the ordering can be dropped, so the paged IDs may come back in an arbitrary order. There is also no tie-breaker, so two plot files with equal sort values can swap places between page requests. A file could then appear twice across pages or be skipped.

The root issue is that "order plot files by a property of their requests" is undefined while a file has several requests. I want to make that explicit. I'll group baseQuery by PlotFileId and order the groups by an aggregate: Min of the field when ascending, Max when descending. That way, descending puts the file with the newest or highest request first, and ascending puts the file with the oldest or lowest first. A ThenBy on the group key settles ties. I could instead keep Distinct and reapply OrderBy afterwards, but after projecting to PlotFileId there is nothing left to order by. GroupBy with aggregates translates cleanly to GROUP BY and ORDER BY MIN/MAX. The PlotFileId case and the fallback simply order by the key; SortOrder true means descending, and an unrecognised SortBy still falls back to ascending PlotFileId. The total count stays as a distinct count of PlotFileId, which matches the number of groups. PageBy should work unchanged on the ordered key query. The later code that loads the requests for the paged IDs probably needs a look, to confirm it keeps this order rather than reordering by something else.

Edge cases: Status is compared through Min/Max. For an enum or numeric column that should translate, but I should confirm Status's type supports it in the provider. Files whose requests are all filtered out never form a group, so they don't appear.

A test should create requests on two plot files, file B first and then A. Then it should list with SortBy RequestedAt and SortOrder false, and expect B before A. It should also check that descending flips the order and that paging by plot file gives one entry per file.